The random rolls in this enemy script have inconsistent names. The movement decision in Movve stores its roll in `randomm`, while the hit handlers use `s2` or `s` for the one-in-eight knockdown roll. Names like these say nothing about what the value is, so the code is harder to read and harder to compare with the other fighter scripts. Those scripts are getting the same treatment. Every such roll should go by one clear name, with no change to the odds, the thresholds or the behavior that follows.

In Movve the code draws Random.Range(1, 150) into `randomm` on every call, before checking that the enemy is neither hurt nor attacking. It then branches on that value. A value from 1 to 10 drives the facing-based movement. A value above 10 and below 15 stops horizontal velocity while grounded. 80 triggers Jumpp, and 20, 30 and 40 trigger Skill1, Skill2 and Skill3 when their timers t1, t2 and t3 have reached max1, max2 and max3. The hit handlers draw Random.Range(1, 9), which gives 1 through 8. A result of 1 sets die and launches the fighter. That roll is named `s2` in one handler and `s` in the others. Nothing is broken. The names are just opaque and differ from block to block.

I'm renaming every one of these locals to `roll`. I'm not pulling the knockdown check into a shared helper, even though the same pattern repeats across handlers and across the other fighter scripts. A helper would mean rewriting each block's branches, and some blocks respect sk3 and others don't. Keeping this to a pure rename leaves behavior identical and makes review trivial. Each `roll` is declared inside its own method or if-block, so reusing the name doesn't clash. I still need to check that no enclosing scope in these handlers already declares a `roll`. That would be a compile error.

The other character scripts use `num`, `ran`, `ne3on`, `r`, `k`, `attt`, `i` and `rand` for the same kind of roll, and they should get the same rename so the whole set reads alike. A test should confirm that the Movve thresholds and the one-in-eight knockdown branch fire exactly as before. In practice that comes down to the project compiling and a quick play check that enemies still move, jump, use skills and get knocked down.